The multi-servicer report crashes when the selected appliances have no test results, because the data table comes back empty. When any row has a fault, the report's date range and next-inspection date are also wrong. The report should handle empty data and cover every row.

Right now the report setup reads multiServicerTable[0].TestDate into firstPageVariables.StartTesting without checking the table, so an empty result from GetMultiServicerReportData throws. The loop that follows sets FaultsFound when a row's ResultStatus is not 1 and then returns at once. The date comparisons for that row and every later row never run, so StartTesting and whatever range or next-inspection values the loop builds only reflect the rows before the first fault. Anything that follows the loop in this method is also skipped on that path.

I'll guard the seeding of StartTesting with a count check. With an empty table it stays at its default, and NextInspection keeps DateTime.MaxValue; the report code that reads these values probably needs a look to confirm that is acceptable. In the loop I'll keep setting FaultsFound but drop the early return, so every row still feeds the date checks. Tests should cover an empty table producing no exception, and a fault in an early row while a later row holds the earliest or latest date.